Starting or joining a match against a bot can go wrong with no trace. The bot's max health is applied from its settings even when no settings were ever provided. Any exception thrown while starting a local game or joining is swallowed silently. Bot health should only be overridden when settings exist, and failures should be visible in the log so they can be diagnosed.

When a summoner that isn't the local player's netId shows up, the code sets summoner.Health.MaxHealth from botOpponentSettings.health whenever that value is above zero. It never checks whether settings were actually assigned. So a stale or default botOpponentSettings probably leaks into a match where no bot settings were chosen. I'll guard the override with the existing isSettingsSet flag rather than resetting botOpponentSettings elsewhere, since the flag already expresses "settings were provided". The two try blocks that end in NetworkHUD.Instance.StartLocalGame() and OnJoinButtonClick() catch Exception with empty handlers, which hides real failures. I'll keep catching so the UI flow doesn't change, but pass the exception to Debug.LogException so the stack trace reaches the console.

The network HUD file changes alongside this. It unsubscribes OnSceneLoaded from activeSceneChanged at the point where it clears networkHUDCreated, and it sets matchSize from match.maxSize instead of currentSize when joining. A test should confirm that a non-local summoner keeps its own MaxHealth when isSettingsSet is false, even if botOpponentSettings.health is above zero. It should also confirm that a throwing start or join now logs the exception.